Client-to-server messages are identified in many inconsistent ways: raw numbers like 53, 74 and 0x48, casts of several unrelated enums, and MsgType constants. This makes the protocol hard to read and easy to get wrong. Every client send should use one shared, named set of message identifiers.

Right now the chat menu sends local and global chat by casting MessageC2S.LocalChatRequest and MessageC2S.GlobalChatRequest to byte. Elsewhere the code uses Networking.CmdToServer, ClPlayer.SentMessage, QueryType, ClPacket.VaultOption, MsgType from Barebones.MasterServer, and bare literals. No single place lists what the server expects, so a mismatch is easy to introduce and hard to spot. I'm moving every SendToServer call onto one MessageTypes set: LocalMessage and GlobalMessage here, and Deposit, Withdraw, Login, Horn, Rob and the others at the other call sites. I'm not adding more MessageC2S members, because that would still leave the other enums and the literals in use.

The local branch still calls ShowGameMessage before sending, and the channel stays Unsequenced. Some separate actions now share one type. Bomb and Process both go out as ProgressAction with a ProgressIndex, so the server's handlers probably need reworking to read that index. The Barebones using directives can go. Server-side dispatch and the SendTo rename used by the server-side Send calls also need a look. A test should check that each client action arrives with the identifier the server handler expects.